Rotated chart data labels are drawn in the wrong place when rendering: the helper that turns a point around a centre mirrors the vertical offset instead of rotating it, so labels end up reflected. The point should be rotated correctly so label text lands where Excel places it.

The helper takes a centre c and a point d, computes diffX and diffY, and returns c.X + diffX·cos + diffY·sin and c.Y + diffX·sin − diffY·cos. The comment says the Y term is mirrored for the downward screen axis. But that matrix has determinant −1, so it is a reflection, not a rotation. Even with zero rotation it maps the point to c.Y − diffY, flipping the point across the centre's horizontal line. That misplaces the rotated label geometry used around DrawLabelText.

A y-down axis only changes which way a positive angle appears to turn. It does not justify negating a term. So I am replacing the formula with the standard rotation, x' = c.X + diffX·cos − diffY·sin and y' = c.Y + diffX·sin + diffY·cos, and dropping the misleading comment. This may reverse the visual direction of rotation compared with what callers expected. I still need to check how the callers derive sinRotate and whether the angle sign matches the label's rotation.

Tests should check three things. Zero rotation returns d unchanged. A 90° rotation maps an offset of (1,0) to (0,1). Distance from c is kept for any angle.